The system common class cannot be created without passing a Boolean, yet new callers need to construct it with no argument. These include the output-DB session class that derives from it and forwards an MDI flag. Chain mode values in p_intChainMod are also bare numbers (1, 3, 7, 9) copied from 041 ClsITA061's branching. Both should be usable without guesswork, and the numbers should read the same everywhere.

Right now ClsITZ99Z.New takes a required ByVal blnStatus As Boolean. On the two early-exit paths, after the DB open and after ClsITZ09D is created, it writes blnDBStatus into that parameter and exits. The new output library's ClsITO99Z inherits from it and calls MyBase.New(IsMDI). Other code probably wants a plain New() with no arguments. I'll make the parameter Optional with a default of False and rename it IsMDI to match how the derived class names it. The two failure paths keep assigning blnDBStatus to it as before. Because the parameter is ByVal, the caller never sees that assignment, so I'm not changing what callers can observe. Existing callers that pass a Boolean still compile. Any caller that uses named arguments with blnStatus needs a look.

For chain mode, I'll add a public enum in the constants region. Its members map HSK to 1, I-chain baito to 3, Solvofen HNP to 7 and SSN to 9, the same numbers ClsITA061 branches on, so comparisons against p_intChainMod keep their meaning. A test should build the class both with no argument and with True or False, and through ClsITO99Z. It should also check that each enum member equals the number used in ClsITA061.